The pressure test routine does nothing to handle a failure when talking to the hardware. If setting the pressure, switching the solenoids, venting or reading the current pressure throws, the exception escapes the routine. The user gets no clear message, and the cleanup at the end (disposing the pressure source) never runs. When a device call fails partway through the sequence, I want the user to see a plain error dialog that includes the underlying message. The cleanup after the test must still run, so the screen does not stay stuck mid-test.

Right now the test runs as one long chain of awaits. It sets the test pressure and builds a `SolenoidModer` to move the solenoids to `SolenoidPurgePosition.IntensifierB`. It vents, then shows a `SolenoidModeViewModel` for the vacuum block. It counts `Counter` down from `TestTime`, polling `GetCurrentPressure` once a second. Next it shows two more solenoid-calibration dialogs and finally sets `HasData`. After all of that it disposes `_pSource` if one exists. Nothing in the chain is guarded. Any exception from `SetPressureAsync`, `SetSolenoids`, `VentPressureAsync` or `GetCurrentPressure` skips the final dispose and leaves the routine through whatever called it. That caller is probably an async command handler, so the error would reach the dispatcher and could take the app down.

My plan is to put the whole sequence, from `SetPressureAsync` through `this.HasData = true`, inside one try block. The catch takes any `Exception` and shows a `MessageViewModel` through `WindowController.Show`. The dialog says "Error communicating with the devices:", adds two line breaks and a tab, then `ex.Message`. It uses the "Error" caption, an OK button and the error icon. The dispose of `_pSource` sits after the try/catch, so it runs whether or not the test failed. I could guard each device call on its own instead. But every step gets the same treatment: abort the test and tell the user. Separate handlers would copy the same dialog many times and make the already long method harder to follow. One handler around the full sequence keeps the control flow readable.

Some edge cases need care. The early exit, when the user cancels the vacuum dialog, is now inside the try. It still disposes `_pSource`, sets `Running` to false and returns just as it does now, and the catch does not interfere with it. `HasData` is set only at the end of the try, so a failed run never reports data. If the failure happens during the countdown, `Counter` keeps whatever value it had at that moment. It is not cleared on this path, and I should check whether the view still shows a stale count. The catch also picks up exceptions from the dialogs themselves, not only from the devices, and the message wording covers those less precisely. I am fine with that for now.

I also need to confirm that `Running` gets reset after an exception. The code after the dispose probably does this, but I should read it to be sure, or the busy state could stick once the error dialog closes. Nothing else in the class has to change. `MessageViewModel`, `MessageButtons` and `MessageIcon` need to be reachable from this file, so the using directives need a check.

A test should fake the scanner communication so that `SetPressureAsync` throws, or so that `GetCurrentPressure` throws partway through the countdown. It should then check three things: an error message is shown containing the exception text, `HasData` stays false, and `_pSource` is disposed. A second test should cancel the vacuum dialog and confirm the early return still happens with no error dialog. A run where nothing fails should still end with `HasData` true.